Exploring a completed mission shows its rewards twice: the mission manager opens a rewards popup for the reply's "reward_data", and the general handling that shows every server reply's rewards opens another. Players should see one rewards popup per exploration, while the scouting trip still goes out on the world map and the caller's callback still runs.

Right now `ExploreMission` does three things in its reply handler. It broadcasts the scouting data on `MAP_ATTEMPT_MISSION_SELECTION`, falling back to the mission's `MissionPlacement` when no location is named. If the reply has "reward_data" that is not empty, it opens a `RewardsPopup` itself. Then it calls the callback. As far as I can tell, the store manager already shows "reward_data" for every reply, so this is the second path that produces the duplicate. I still need to confirm that it also covers the explore endpoint.

The fix is to drop the local popup code and let the shared path own reward display, which keeps this method the same as every other call. Suppressing the shared path for this one endpoint would be the wrong direction. I will update the doc comment to say where the rewards now come from. The scouting broadcast and the callback stay as they are.

A test should explore a mission whose reply carries rewards and check that exactly one `RewardsPopup` opens, that the map still gets the scouting selection, and that the callback still fires.